On an ArrayViewer, the attached property that enables our context menu handler adds the handler on every change, including a change back to false, and never removes it. Setting it to false should disable the menu. Toggling it repeatedly should not stack duplicate handlers.

The property-changed callback casts the target to Controls.ArrayViewer and then, whenever the cast succeeds, calls ContextMenuSupport.AddCreateContextMenuHandler with HandleCreateContextMenu. It does this whatever e.NewValue is. So setting the property to false still subscribes the handler. Flipping it true, false, true probably registers HandleCreateContextMenu several times, which would run it more than once per menu. The existing comment even admits this.

I'll make the callback idempotent. It always calls RemoveCreateContextMenuHandler first, then adds the handler again only when (bool)e.NewValue is true. Removing first keeps at most one subscription and also cleans up when the value goes false. I still need to check that removing a handler that isn't registered is harmless in ContextMenuSupport. I'll also reword the comment to match the new behavior. A test should toggle the property several times and check that the handler runs exactly once when true and not at all when false.